Rich-text fields of list records are not picked up by the post rule. When a record is posted to a list, the rule should read the editor and idea-page note fields that the list type defines. Today it falls back to the generic project fields, so note-field handling is skipped for list entries.

The rule collects rte fields. Its comment says list records take their fields from the list type in the request, and other entities take the project fields for their entity code. The branch that picks the list path compares entityCode with EntityCode.ListManager. ListManager is probably the code for list definitions, not for their entries. So records posted through the lists endpoint probably carry EntityCode.Lists. They miss the branch and go to GetProjectFields with the Lists code, and GetProjectFieldsForList with _requestContext.ListTypeCode is never called for them. The fix is to compare against EntityCode.Lists. Privilege names elsewhere are also moving to "lists-{code}-{operation}", so Lists is the code that list entries run under.

Comparing against both codes would keep the wrong behaviour for list definitions. Those have a list type code of their own but should use their project fields. I should still check that ListTypeCode is always filled in on list-entry requests, because an empty code would give no fields. A test should post an entry to a list whose type has an Editor or RteFieldIdeaPagesNotes field and check that the rule handles that field. It should also check that posting a list definition through listmanager still works.